In the close-check logic of this view model, the resolved CentralControl instance sits in a local named centralSystem, which doesn't match its type. That mismatch makes the close-time checks for running experiments and file transfers harder to read. The local name should match the type, with behaviour unchanged.

This method resolves a CentralControl from UnityIoC.AppContainer and stores it in a local called centralSystem. It then asks that object whether any instrument is running an experiment (AnyInstrumentRunningExperiment). Later it checks AnyInstrumentFileTransferRunning together with expLogController.ExperimentLogBusy to decide whether closing must be blocked. The name centralSystem hints at some other component, so a reader has to go back to the declaration to see what it is. The other resolved local, expLogController, is named after its type, so I'll name this one centralControl to match.

It's a pure rename inside one method. The resolution, both conditions, and the message boxes stay exactly the same. I only need to make sure every use in this method is updated. Then the build confirms nothing still refers to the old name. No new test is needed beyond the existing close-blocking behaviour.